In a custom event, the AddHandler, RemoveHandler and RaiseEvent accessors are reported as ordinary Subs or Functions. They should be recognised as the event's add, remove and raise accessors. Otherwise, features that depend on a member's role misdescribe or mishandle them once accessors appear as members.

Today the role for a method comes from its FunctionKind. Property Get, Set and Let are caught explicitly. Everything else goes to Case Else, which only asks IsDeclareMethod and HasReturnValue. So a custom event's accessor comes out as DeclareSub/DeclareFunction or Sub/Function. The code model probably gives these accessors no FunctionKind of their own, so the kind can't tell them apart. What can is the parent: when method.Parent is a CodeEvent, the method is an accessor. The header text then says which one. I'll take GetDeclarationText(DeclarationKind.Complete) and check whether it starts with the keyword that LanguageSyntax.DeclarationKeyword gives for Method and each of EventAdd, EventRemove and EventRaise. That reuses the existing keyword table instead of hard-coding AddHandler and friends, so the language is respected.

Edge cases: if no keyword matches, result keeps whatever it held before the Select, probably None. Attributes or leading text in the complete declaration, or different casing, would also defeat StartsWith, so I should check what Complete returns. Tests should cover a custom event with all three accessors, each getting its role, and a normal Sub still reading as Sub.